The races list on the main form holds its 12 entries, but nothing guarantees the names are actually drawn. A list that looks empty leaves players unable to pick races. The names must be visible, and the existing form test should fail if they stop being drawn.

Today the test on `listBoxRaces` only asserts that `Items.Count` is 12 and then selects Orcs, Nains and Elfes de Bois by index. Those checks pass even if the control paints nothing readable, for example text drawn in the background colour or a custom drawing path that never paints the items. So the test cannot catch the failure users would notice first. Checking `Items` or `Text` again would not help, because those properties are fine while the screen is blank.

I will render the control with `DrawToBitmap` into a `Bitmap` of its own size. Then I scan one row, `ItemHeight / 2 + 2`, which falls inside the first item. I count pixels whose `GetBrightness()` is below 0.5 and assert the count is greater than zero. One sampled row is enough to tell "some text" from "blank" without tying the test to a font or exact glyphs. The scan covers the full width, so the control's border columns may also count as ink. The border style still needs a look to make sure it cannot satisfy the check alone. This needs `using System.Drawing`. The selection steps after the check stay as they are.